Removing cached entries by key prefix (for example, a page's models across sites and every site's alias map) throws a NullReferenceException on Mono. There, the cache enumeration can yield an entry whose key is null. The removal should skip such entries and still clear the matching ones and rewrite the storage file.

RemoveFromCacheStartingWith walks HttpRuntime.Cache as DictionaryEntry items, casts each Key to string, and keeps those whose key starts with prefix. It materializes them with ToList, removes each through base.RemoveFromCache, and then calls RefreshStorageFile once. Under Mono the enumerator can hand back an entry with a null key. The string cast passes through as null, and k.StartsWith then throws. The whole removal aborts before any entry is removed and before the file is rewritten.

The smallest fix is a null check inside the existing Where predicate, ahead of StartsWith. A null key can never match a prefix, so skipping it loses nothing. It also keeps the single materialized list and the single file rewrite. I'll extend the summary comment so the guard isn't mistaken for noise. A test should feed an enumeration that contains a null-keyed entry alongside prefixed and unprefixed keys. It should then check that only the prefixed ones go and that no exception escapes.